Parameters can carry a flag that makes write access private, but the flag gets lost when the XML configuration provider builds runtime parameters. The provider copies or clones parameters from templates and group definitions, and today it carries over things like ImmediateWrite and SeparatorGroupName but not the private-write setting. As a result, a parameter marked as private-write in the configuration behaves as if it were publicly writable once loaded. The setting should survive every place a parameter is built from another one, so access rules are kept. Also, a parameter with no tag should not crash the loader.

The provider creates new parameter objects in several places by copying properties from a source parameter or template. There is the copy into group.InternalParameters from param. There is the new parameter built from parameter and added to collection. There is the one built from paramTemplate inside a filtering expression. And there is the path that assigns properties one by one on param before adding it to childGroup.InternalParameters. Each path copies ImmediateWrite as its last field, but none copies IsPrivateWriteAccess. The flag is probably read correctly from XML on the template and then dropped when the runtime instance is made, so it falls back to its default.

I'm keeping the existing style: add IsPrivateWriteAccess next to ImmediateWrite in each object initializer, and add an assignment in the property-by-property path. A shared copy helper would cut the duplication, but these spots differ in which fields they copy, so a helper would change more than this fix needs. I still have to check whether other files hold similar clone paths and whether the property needs to exist on every type used here.

While here, I'm making the tag handling null-tolerant. At present tag.Trim(' ').ToUpper() throws when a parameter has no tag. With null propagation, trimmedUppedTag becomes null, and the later comparisons against InternalAlarmLogicTagName and the similar tag names just fail to match, which is what an untagged parameter should do.

Tests should load a configuration with a private-write parameter defined through each route: direct group copy, template expansion into a collection, and template expansion into a child group. Each should check that the resulting parameter has IsPrivateWriteAccess set. Another test should load a parameter without a tag and confirm it loads without an exception.